The bolted connection viewers each draw connectors in their own way: some symbolic, some as flat timber fasteners, some only on certain elements or sides. In a bolted module the drawing should be consistent, and the connectors should appear as bolts on every layout screen, including the deck timber one.

Right now the deck timber layout's viewer is configured with VisibleDimensionForConnectors on, loads visible, the E1Deck description element and ViewerLogicStraight2Bar, and DrawConnector set to DrawConnectorEnum.Both. The sibling layouts pick other values: ALL, AllExceptPrimaryTimber, TimberFlat, Symbolic, LeftUp, DrawE1E3 and BothConnectors. This is one module about bolts, so that spread of modes looks accidental rather than deliberate. The display should match what is being designed.

I am setting DrawConnectorEnum.Bolt here and on the other layouts, rather than keeping a per-screen choice. The rest of the viewer setup stays the same, including the fully qualified enum reference. This only works if Bolt exists on the enum and the viewer's rendering handles it, which I still need to confirm. A test, or at least a visual check, should confirm that the deck timber viewer renders its connectors as bolts with the connector dimensions still shown.